The coin and item handling code is full of redundant casts: arrays are cast to Array just to read their length, and an integer division result is cast to int again. These add noise and make the scripts harder to read and maintain. The code should be tidied so it reads naturally as C#, with behaviour unchanged.

In CoinsHandler, the loading loop and ResetAll compute their bounds as ((Array)Item).Length-1 and ((Array)CoinsTotal).Length-1. Item and CoinsTotal are already arrays, so Length is available on them without the cast to Array. In the zero-cutter, Val = (int)(Val / 1000) also casts. Judging by the unchanged int casts on the PlayerPrefs reads, Val is probably an int, which makes the division already integer and the cast a no-op. Before dropping it I still need to confirm Val's declared type, because if it were a float the cast would be what truncates the value before "k" is appended. I'm removing only these casts. I'm leaving the RuntimeServices.op_Addition string building and the GetFloat reads alone, since changing them could change behaviour.

The same cleanup applies in the other scripts. The "as GameObject" after Instantiate goes away, since the generic overload returns the prefab's own type. The (int) around GetInt and on Item goes too. Neither change alters a value. Because of that there is nothing new for a test to check. A quick run should show that coins and items still load and reset the same way and that values over 100000 still display as a whole number of thousands followed by "k".